When an Oregon American Indian income (OR-EIS) entry has a quote in a text field, such as an employer named O'NEIL, the entry does not save correctly. This affects the employer name, the worked and lived addresses and cities, and the type of income. These values should be stored exactly as typed, and saving should return the user to the American Indian list as it normally does.

The save path builds an `update or_american_indian_sub set ...` statement by joining each text box's `JALVOTIXText` inside single-quoted literals and passing the string to `XMLConnect.XMLQuery`. An apostrophe in the text ends the literal early. The statement is then malformed, so the save probably fails or stores the wrong value. The free-text fields at risk are `txtOrEmployerName`, `txtOrWorkedAdd`, `txtOrWorkedCity`, `txtOrLivedAdd`, `txtOrLivedCity` and `txtOrIncomeType`. I double each single quote in those values before concatenating them, which is the usual escape inside a quoted literal. A parameterised query would be cleaner, but `XMLQuery` takes a plain string and the surrounding code builds every statement this way. Escaping only these six keeps the change small and consistent. I leave the zip, zip extension, exempt income, radio and combo values as they are. Those probably never hold a quote, though whether their inputs are restricted still needs a look.

The test opens OLTSTOR and goes through the Subtractions menu to `llblAmerican`. It adds an entry and types O'NEIL into all six fields, with 1000 as exempt income. It then presses save and continue and checks two things: that it lands back on `OLTSTORAmerican`, and that each of the six columns reads back as O'NEIL with a single apostrophe, not the doubled form.